In level 6 the crossing cars wait 19 m off the middle at z 45 and 50. From there they never really threaten the cart: they cross well away from it and just go back to the pool. The cars should wait just off the road, further along, so that one crosses in front of the cart and the player has to steer round it. Other roads should keep today's placement.

CrossingPoints currently hardcodes the geometry. It places four points, two on the left at x -19 and two on the right at x 19, at z 45 and 45 + 5. The left pair faces +90° and the right pair -90°. Every road that calls it therefore gets the same spots. For level 6 I want the cars at x 9 and z 65/70. A car there that sets off at once crosses ahead of a cart doing 20 m/s. I don't want to copy the method or move the points after it has placed them. Instead I'll add optional x and z parameters whose defaults are 19 and 45, so existing callers keep their behaviour. The pair spacing of 5 and the rotations stay as they are. The level 6 setup then passes 9 and 65.

The tests need updating. The crossing test should expect cars at |x| ≈ 9. It should also expect one car to cross near the middle ahead of the cart, and a cart driving straight should die hitting exactly one car. The walk test should show that a cart steering into the right lane gets past the crossing car, and that both cars return to the pool, leaving crossingTypeVancant[0] with a count of 2.